In the map editor, deleting the last level or loading another dungeon moves the selected level but can leave the viewed level on an index that is now stale or past the end. Moving a level also handles its party start apart from everything else the level holds. Selection and view should agree, and the start should move with its level.

Today, deleting the last level clamps `this.C` to `m_NbLevel - 1`. Loading a dungeon resets `this.C` to 0 before `LoadDungeon`. In both cases `SeeLevel` is left alone, so it can still hold an index the new dungeon does not have. Calling `SetCurrentLevel` afterwards probably does not reset it. I set `SeeLevel` in the same assignment so the two cannot drift apart. In the move-level path, the editor calls `bhu.MoveLevel(this.C, MaxV1, MaxV2)` and then shifts `Level.azf` itself by `this.R` and `this.r`. That is needed only because `MoveLevel` skips `azf` when it walks the level's locations.

`MoveLevel` is changing to move `azf` by the same delta as every other location on the level, and to re-sync `m_PartyStart` itself. So the editor's own `azf` adjustment has to go. If it stayed, the start would be shifted twice, by two deltas that need not match. The existing party-start re-sync after the call can stay; it is redundant but harmless. Tests should pin three things. After deleting the last level, `SeeLevel` equals `C` and is within range. After loading a dungeon with fewer levels, both are 0. After moving a level and then moving it back, its start cell and the map's party start are unchanged.